The MAUI wrapper controls for the gauges (speedometer, tachometer, scale, attitude indicators) have accumulated small readability problems. The property-changed callbacks call the control instance `guide`, a name that means nothing here and differs from the `control` name used elsewhere. Some fields spell out a full namespace for a type that is already in scope. Some static callbacks carry a `new` modifier. Some values are cast to Double before being wrapped in an ArcDegree. Please tidy these so the wrappers read consistently and build more cleanly. Behaviour must not change.

In VelocimetroUI, each of the three static callbacks (VelocidadeAtualPropertyChanged, VelocidadeMinimaPropertyChanged, VelocidadeMaximaPropertyChanged) pattern-matches the bindable into a local called `guide`. It returns early when VelocimetroComponent is null, pushes a rounded or clamped value into the component, and then raises OnPropertyChanged. The name `guide` is probably left over from some other control. ScaleComponentUI already uses `control` for the same role, so I'll rename the local to `control` here and in the matching TachometerUI callbacks. No logic moves.

The backing field `_velocimetroComponent` is declared with the full namespace, Solribex.Apresentacao.Graficos.Georeferencing, while the property and the rest of the class use the short name VelocimetroComponent. TachometerUI does the same with TachometerComponent. I'll shorten both fields. The class also has a property named VelocimetroComponent, but a field's type position is resolved as a type name, so the short name should still bind to the type. I still want to confirm that the Georeferencing namespace is imported or enclosing, and that no other type of that name is in scope. Otherwise the short form would bind to something else or fail to compile.

In ScaleComponentUI, FontSizePropertyChanged, ScaleWidthPropertyChanged and ScaleHeightPropertyChanged are private static and marked `new`. Since the base is probably not exposing accessible members with those names, the modifier hides nothing and likely only produces a warning, so I'll drop it. Before doing that I should check the base class. If it really does declare accessible members with those names, removing `new` would turn the hiding into its own warning.

In the attitude controls (Roll, Pitch, MaxPitch), values are cast to Double before being passed to new ArcDegree. The property type is probably float, which widens to double implicitly and without loss, so the cast is noise. The edge case is overload resolution. If ArcDegree has a float or other constructor, removing the cast could pick a different one. I need to check its constructors before dropping the casts.

A test should show that nothing observable moves. For VelocimetroUI, I'd cover three things. First, a current speed above VelocidadeMinima + VelocidadeMaxima reaches SetVelocidadAtual clamped to that sum. Second, the minimum and maximum are passed to the component rounded with Math.Round, so 10.5 becomes 10. Third, with no component attached, the value stays in the property and no notification is raised. For TachometerUI, I'd check that the limits and the pointer value still reach the component. For the attitude controls, the ArcDegree values should be unchanged after the casts go away.